The tests do not pin down what happens when the player picks up several items. Each item should go into the first free or empty inventory slot, whatever its type. When every slot is taken, the item should stay out of the inventory. The coin check also only asserts that a collected coin still exists, which passes even if the coin never rises.

The coin test currently asserts only that `GameObject.Find("Coin")` is not null after collection. That assertion cannot tell a coin that rises after pickup from one that stays where it was. I'll tighten it to require the coin's y position to be above 5f at that point. The later assertion that the coin is gone after another 100 frames stays unchanged.

For the inventory, I want a scenario that exercises slot choice and overflow in one run. I'll place three pickups along the walking path at x 5, 8 and 11: Rope and Hook as Equipment, and Bomb as a Weapon. Then I'll call `CreateEmpty()` on the player's `currentInventory` and fill `item[2]` through `item[15]` with Stone items, leaving only slots 0 and 1 open. After walking right for 100 frames, Rope should be in slot 0 and Bomb in slot 1, and Hook should appear nowhere.

Making Bomb a Weapon checks that a weapon does not take a different route than the first open slot. The Hook check pins down that a full inventory rejects the item instead of overwriting a Stone. I probably need helpers to spawn a typed pickup and to read the slots. I should check whether they exist and whether empty slots hold placeholder items rather than nulls, because the name predicate over the slots would fail on a null.